In the Wi-Fi scanning service, two local variable names are misleading. In the method that formats a BSSID as lowercase hex, the array of formatted byte strings is called `tmp`. The result of `GetAvailableNetworkList` is called `wlanBssEntries`, which suggests per-access-point BSS entries rather than the available-network list. The names should say what the values hold, and behaviour must stay exactly the same.

`GetStringForBSSID` fills a string array with each byte formatted as two lowercase hex digits and joins the parts with no separator. The array is named `tmp`, which says nothing about its contents. In the scanning loop, each interface's `GetAvailableNetworkList(WlanGetAvailableNetworkFlags.None)` result is stored in `wlanBssEntries` and then iterated as `WlanAvailableNetwork network`. That name is wrong in a way that matters. BSS entries are per-BSSID access-point records, while this is the per-network list. Someone reading the loop could wrongly assume it walks individual access points. That confusion is close to the nearby comment about several access points with the same SSID collapsing into one dictionary key.

I'm renaming `tmp` to `hexBytes` and `wlanBssEntries` to `availableNetworks`. That is a pure local rename: the types, the flag argument, the `x2` format, the join and the loop body all stay as they are. Both variables are locals, so no other file or caller is affected. I only need to catch every use inside each method, and the compiler will flag any I miss. I'm not touching the SSID-keyed collapsing or the cross-interface dictionary. No new test is needed. If BSSID formatting has coverage, it should still produce the same lowercase hex string without separators.